The ad-link utilities in AlnoZa.Utils are hard to read. Constructor parameters for the ad URL classes are called cs1 and cs2, although they fill RightHash and RealHash. A random index is named "length", and a running frequency total is called "count2". Some boolean expressions wrap a comparison in a redundant ternary, and ToString() is called on values that are already strings. I want the names to say what the values are and the redundant constructs removed. Behaviour must stay exactly the same, so later work on ad selection and hashing is easier and less error-prone.

The ad classes, CommonAdsUrl and its subclasses BrareniaUrl and InternalBrareniaAds, take two longs named cs1 and cs2. The base constructor assigns them straight to RightHash and RealHash. Anyone calling these constructors has to open the base class to learn which hash goes where. Naming the parameters rightHash and realHash in all three constructors fixes that, and the subclasses still forward both values unchanged to base. Callers pass the values positionally, for example new CommonAdsUrl(sumCs, csCs, ...) and new CommonAdsUrl(cs, csCs, ...), so the rename should not affect them. Other callers in the project probably pass them positionally too, but a quick search for named arguments cs1: or cs2: is worth doing before I rename.

In the XML parsing code, "rotated" is computed as !IsNullOrEmpty(rot) ? rot.Equals("true") ? true : false : true. The inner ternary only restates the bool that Equals already returns. Dropping it leaves the result the same: a missing or empty rot still gives true, "true" gives true, and anything else gives false. It is also easier to read. The same expression appears in two parsing blocks, and both get the same simplification.

The hashing code calls lang.ToString() and rot.ToString(), but both are already strings, and the null-or-empty checks before them make sure they are not null. Removing ToString() calls GetHashCode on the same string, so the value added to csCs does not change. In the attribute loop, a temporary "hash" variable is added to csCs and never used again, so I add attr.GetHashCode() directly. These hashes identify links, which is probably why they must not change by accident. Every edit keeps exactly the same sequence of additions into csCs, and it leaves alone the width/height ToString() calls, which convert real integers.

In getRandomBrareniaInternalLink, the variable "length" holds randomizer.Next(brareniaInternalAdsLinks.Count). That is an index, not a length, and it is cast to BrareniaInternalLinkType both for the switch and for the dictionary lookup. Renaming it to index makes the cast easier to follow. The temporary brareniaLnk is returned right after it is built, so I return the new object directly. The arguments stay the same: zero hashes, the formatted link, the chosen image, a frequency of 100 divided by the count, LinkType.Big, currLang and rotated true.

In the weighted random selection loop, "count2" is a running total of item.Frequency that is compared against rand, so "frequencySum" says what it is. The comparison rand < frequencySum stays a strict less-than. The IsShown/Rotated check after it is not touched.

There is no new behaviour here, so the useful test is a regression check. Parsing the same XML before and after should produce links with identical RightHash and RealHash values and identical Rotated flags. That includes a case where rot is missing, where it is "true", and where it is some other value. Over many draws, the weighted picker's distribution should stay in proportion to the frequencies. The internal Brarenia link should still choose the German donate image when the UI culture is German, and format the language prefix only for supported languages.